The logging code in the SMS engine builds its output from hard-coded literals scattered through the processing and send paths: a two-space indent before error, debug and AT command lines, the ", #{0}" suffix that appends a gateway message ID, and the bare "\n" that is expanded into a full line break for the text message log. When the formatting needs to change, every copy has to be found and edited by hand, and copies can drift apart. These pieces should come from the project's shared definitions, and the log output should look exactly as it does today.

Right now the engine writes indented log lines by putting the literal "  " in front of formatted resource strings. This happens in several places: the delivery-error report after an SMS is processed, the debug exception line, the "SendingATCommand" and "ReceivingATAnswer" lines in the finally block, the gateway error lines, and the debug message in a later catch. Both places that build a log line for gateway sends append the message ID with string.Format(", #{0}", ...). The message-log writer turns "\n" into NewLine before calling MessagesLog.LogWriteNoTime. Each of these is a formatting choice written inline, so changing the indent or the MID suffix means editing every occurrence.

The cause is simply duplication. The project already has a shared constants holder, SmsPCoreConst, and I plan to use its LeftParag for the indent and MidNumberAdd for the message-ID suffix. For the newline I plan to replace the literal with Part2NewLine, next to the NewLine it is swapped for. No other file changes with this work, so these members have to exist already. Before I rely on them I still need to check their values. LeftParag should be two spaces. MidNumberAdd must hold the {0} placeholder in the same position, or string.Format will drop or misplace the MID. Part2NewLine must be "\n".

I am not pulling these into local constants in this file, and I am not wrapping the pattern in a helper such as an "indented log" method. A helper would be tidier at the call sites, but it would change the method surface and mix a refactor with the substitution. Local constants would leave the values duplicated against whatever else already uses SmsPCoreConst. Using the shared members keeps this a direct swap with no change in behaviour.

There are some edge cases. In the delivery-error path the indent is joined to the resource string before string.Format, while in the other paths it is joined to the formatted result. That ordering stays as it is, so a brace inside LeftParag would matter in the first case. Two spaces do not contain one, but the value needs checking. The comment above the newline replacement says bare "\n" becomes "\r\n" and that existing "\r\n" picks up an extra "\r". That comment stays true only if Part2NewLine is exactly "\n", which is another reason to confirm the value rather than assume it. The non-gateway branches that build mess are not touched.

A test should capture the written log text for each affected path and check it is byte-for-byte the same as before. That covers the indented delivery-error line, the debug and AT request/response lines, both gateway error lines, and a gateway send whose line ends with ", #" followed by the MID. For the message log, message text with a bare "\n" should produce "\r\n" in the output, and text with "\r\n" should still behave as the comment describes.